An editable text column in our custom data grid columns does not always write edits back to the row. If a caller leaves isReadOnly false but passes a one-way bindingMode, the user can type in the cell, yet the value is silently lost. Editable columns should always save what the user enters.

Right now the constructor copies the caller's bindingMode straight into the column's Binding, whatever isReadOnly says. The doc comment even tells callers to pass TwoWay for an editable cell. So the two parameters can contradict each other. With isReadOnly false and a OneWay or OneTime mode, the cell accepts input but never updates the source. Nothing warns about it, and the edit just disappears. I don't want every caller to keep the two arguments in sync by hand.

My fix is to derive the mode: when the column is editable, the Binding uses BindingMode.TwoWay, and only a read-only column honours the passed bindingMode. I prefer this to throwing on a mismatch, because the only sensible mode for an editable cell is TwoWay anyway. The parameter comment needs rewording to match. Call sites that already pass TwoWay for editable columns should keep behaving the same, though the other changing files still need a look. A test should check that an editable column built with OneWay ends up with a TwoWay binding, and that a read-only column keeps the mode it was given.